Several exporters that write the XML data files use local variable names that say nothing about what they hold. Examples are a loop counter spelled as a long run of the letter i, and an element variable called rootAppment that actually holds the balance records. Related exporters have similarly opaque names for the auxiliary item class, the voucher records element, the database type, the leap-year flag and the asset clean-up date. This makes the code hard to read and review. The locals should get names that describe their purpose. The generated XML files must stay exactly the same.

In the balance export, two local names get in the way when reading the code. The first is the counter of the small loop that resolves a subject code through dctFillAcct. If the code has a fill-account mapping, SubjectCode is replaced by the mapped value. The loop then follows the mapping up to 8 more times, replacing SubjectCode on each step where another entry exists. The counter is never read inside the body and only bounds the number of hops. Its current name, a long run of i's, is hard to count and to tell apart from other counters. The second is rootAppment, the XmlElement created as "BALRECORDS". Every BAL row is appended to it, and it is attached to rootm just before the document is saved to FilePath + FileName + ".xml". Nothing about "Appment" says "balance", so a reader has to trace the CreateElement call to learn what it holds.

Both problems are purely about naming. I plan to call the counter iHop, since each pass is one hop along the fill-account chain, and to call the element rootBalance, which matches the BALRECORDS tag it wraps. Every use gets the same rename: the CreateElement assignment, the two AppendXMLNode calls per balance (one with the real currency, one with "*"), and the final AppendChild on rootm.

The code invites bigger cleanups, and I am deliberately leaving them alone. The two BAL rows build almost identical long tab-joined strings that differ only in the currency column, so a shared builder is tempting. The 8-hop loop could become a loop that runs until no mapping remains. Either one changes structure or behaviour. The fixed bound probably exists to stop a cyclic mapping from looping forever. Removing it would also need cycle detection. Folding the two rows into a helper risks reordering columns or changing the sign of the credit year-opening amounts, which are negated with * -1 in both rows today. Keeping this a rename means the output cannot drift.

The main thing to check is name collisions. C# rejects a local that shares a name with another local in an enclosing scope. So I need to confirm that iHop and rootBalance are not already declared elsewhere in the method, including in the surrounding region that fills dctAccIsLevel1 and dctLevel1. I also need to catch every reference, because a missed one is a compile error. That is noisy but harmless.

The same clean-up belongs in the other exporters so the codebase reads consistently. In the voucher writer, FZHomogeneity1 holds the auxiliary item class pulled from dctKMFZHS, so it becomes FZItemClass. That includes the comment that describes its null case after TryGetValue and the placeholder check that writes "001". Elsewhere amowRec becomes voucherRecords. Both dbToneType and tETP hold "XQY.Normal" for the DBTYPE node and become dbType and sDBType. isContainFebz29 becomes isLeapYear. sRethTr, built from cleanAcctPeriod, becomes sCleanDate. Each of these is again a local rename with every reference updated.

Since no behaviour should change, the test I care about is output equivalence. I would run the exporters on a fixed input before and after and compare the XML files byte for byte. The checks that matter are these: the BALRECORDS element still sits under rootm with its BAL rows in the same order, each balance still appears once with its currency and once with "*", and the credit year-opening values are still negated. I would also check that PERIOD2 still ends on 0229 in a leap start year and on 0228 otherwise, and that a cleared fixed asset still gets its yyyy-mm-01 clean date in the last column.